Offer wall rewards can be credited twice. When a periodic balance query finds a positive Tapjoy balance, the player gets the coins right away, before Tapjoy confirms that the balance was spent. If another balance query is answered before the spend takes effect, the same amount is awarded again. If the spend fails, the player keeps coins that still sit on the Tapjoy side and can be claimed again later. Coins should be credited exactly once, and only after Tapjoy confirms the spend succeeded.

Right now the balance handler checks whether the reported balance is above zero. If it is, it calls Tapjoy.SpendCurrency(balance) and then, in the same step, shows the "Got ... coins" warning, calls UserManager.AddCorns and records Umeng.GA.Bonus. HandleSpendCurrencyResponse and HandleSpendCurrencyResponseFailure only log. The existing comment already names the problem: the spend is asynchronous, so a balance query answered in between still reports the old balance and triggers a second award. A failed spend has the same effect, because the coins were already granted.

I'll remember the amount being spent in a field, _spendingBalance. While that field is non-zero, no new spend starts. The award moves into the success callback, and the failure callback just clears the field, so a later query can try again. I could instead compare the balance returned in the spend response, but the amount we asked to spend is the value we actually meant to grant, and it doesn't depend on how that callback reports its balance. In the success handler I copy the amount and clear the field before awarding. That way any reentrant query sees an idle state.

Edge cases to handle: a success callback with no pending spend should award nothing, and a failure should leave nothing pending. If neither callback ever arrives, the field stays set and blocks further spends, which I should note. Tests should confirm that two balance callbacks before the spend response lead to one spend and one award, that a failure awards nothing and allows a retry, and that a stray success callback is ignored.